The Vector3 anchor styler misbehaves in two ways. Attaching it to a window unhooks the base styler's events from that window when it should hook them up, so base behaviour probably never runs. Its saved "Vector3" attribute also follows the machine's locale, so a decimal-comma culture writes values like "1,5,2,3,0" that cannot be read back reliably. Both attaching and serializing should work regardless of locale.

In cuiStylerAnchorVector3.addTargetEvents, I subscribe OnUpdate to the window's OnWindowUpdateEvent and call addParentEvents on win.Parent. After that the method calls base.removeTargetEvents(win) where it should call base.addTargetEvents(win). This is clearly a copy-paste slip. The base class's own subscriptions on the target are therefore never made, and may even be torn down. The fix is to chain to base.addTargetEvents so this override matches the remove path. I still need to check that the matching removeTargetEvents override calls the base remove, so that adding and removing stay symmetric.

The serializer builds the "Vector3" attribute by joining x, y and z with commas using a plain ToString(). Under cultures with a comma decimal separator, that output mixes component separators with decimal separators. I'll pass CultureInfo.InvariantCulture to each component's ToString(). Changing the separator instead would break existing saved data. setSerialAttributes probably has to parse with the invariant culture too, and that still needs a look. A test should round-trip a fractional vector under a comma-decimal culture such as de-DE. It should also confirm that the base events fire after the styler attaches.